Importing bank accounts and bank cards has two problems. When an account number is longer than 20 characters, the duplicate check never finds the account that an earlier import already stored, so each run inserts the same account again. The bank card name shortening also throws an exception when a long name has no "[" or has it too close to the start. The importer then stops partway through. Re-running an import should reuse existing accounts and never create duplicates. Any over-long card name should be shortened without failing.

In BankaHesapEkle, the lookup against BANKA_HESAP compares HESAP_NO with HesapNo.Trim(). The cut to 20 characters only happens later, inside the branch that runs when the lookup returns -1, just before the INSERT. So the stored value is the truncated one, but the query searches for the full value. For any account number longer than 20 characters the SELECT can never match, and every call adds a new row with a new sequence ID. The fix is to do the truncation at the start of the method, before the SELECT. Then the lookup and the INSERT use the same value, and the insert branch no longer needs its own copy. Numbers of 20 characters or fewer behave as before, because the condition is still Length > 20.

The second problem is in the bank card code that shortens Adi. It computes Kac as Adi.Length - 50, which is the excess over 50 characters, presumably inside a check that the name is longer than that. It then takes Pos from IndexOf("["). It keeps the text before the bracket minus Kac characters, plus everything from the bracket on. If Pos is smaller than Kac, the first Substring gets a negative length and throws. That covers a bracket too near the start, and also no bracket at all (Pos is -1). In those cases I fall back to a plain Substring(0, 50). When Pos equals Kac the original formula still works: it yields an empty prefix plus a bracket part of exactly 50 characters, so the check must be strict "<".

I considered a general trimming helper, but the two spots have different rules. Small local guards keep the existing behaviour where it already works. One thing still needs a look: the fallback can cut through the bracketed part of the name. That is acceptable, since a shorter name beats an exception.

Tests should check three things. Calling BankaHesapEkle twice with the same account number over 20 characters returns the same ID and stores one row. A name over 50 characters with no "[" comes back as its first 50 characters without throwing. A name whose bracket sits well after the excess still keeps its bracketed suffix and ends up 50 characters long.